The selected-module info label in the hardware panel fills its text from the reader's ToString(), which is not suited to a user-facing device summary. When a reader is selected, the label should show a proper readable description of the device, both on selection and when the reader reports a change.

There are two places that fill labelSelectedModuleInfo for a reader. One is the selection handler, which runs when a Reader node is picked in treeViewHardware. The other is the change handler, which refreshes the label when exactly one node is selected and its Tag is the sender. Both call ToString(). That overloads a general-purpose method that is probably also used for logging, debugging or other display. I want a dedicated method on Reader, DeviceInfoString(), so the label text can be shaped for users without affecting other callers of ToString(). I'm not changing ToString() itself, because I can't be sure who else depends on its output.

In the change handler, sender arrives as object. I cast it to Reader. That is probably sound because the handler is presumably subscribed only to readers, but it still needs a check. If Line or other node types ever share this handler, the cast would throw. DeviceInfoString must be added to Reader. A test should confirm the label matches DeviceInfoString after both selection and a change notification.